When a questionnaire lookup by URL fails, or fetching the remote UTC time fails, the observable never reports an error. Subscribers hang with no result. The same happens when the server returns a time that is not a number. These failures should reach subscribers as errors, for example an API error with a 404 status, so callers can react instead of waiting forever.

Today both methods wrap the call in a try block, so only a synchronous throw from starting the request is turned into OnError. The old comment in the time method says this outright. The actual failure shows up later. It happens inside the ContinueWith callback when resp.Result is read on a faulted task, or when long.Parse rejects the time string. The exception is thrown there and lost with the continuation task, and the observer never gets OnNext, OnError or OnCompleted. My fix is to catch inside the continuation and pass e.GetBaseException() to OnError. That unwraps the AggregateException so callers see the real exception, probably an ApiException carrying a StatusCode, and not a wrapper. Then I return early.

I keep OnNext and OnCompleted outside that try. An exception thrown by a subscriber's own OnNext must not be routed back into OnError after a value has already been delivered. I also update the comment in the time method.

Tests should pin down two things. A questionnaire URL the server doesn't know should surface an ApiException with status 404. Calling GetUtcDateTimeFromRemoteServer after the test server is disposed should throw an ApiException rather than hang.